Queries that join tables lose rows when read through the shared data helper. If several result rows share the same value in a column, such as one queue id joined to many days or a left join with no match, fewer rows come back than the database returns. Lists built on joins, like the pharmacy TelbeTia room lists, need every row.

PeldevioGetDataSql is what most of the API code uses to read a DataTable. For a joined result, the rows that come back are fewer than the rows the query actually produces. My best guess is that the table keeps key or schema information taken from one of the base tables, probably system_queue_id. Rows that repeat that value, or hold NULL in it, are then merged or dropped as the table is filled. I still need to check exactly how the fill sets up keys and constraints. Whatever the cause, a join result has no real key, so the helper should return the rows as they are and not apply a base table's key to them.

The test needs to cover two cases. The first is an inner join that repeats one system_queue_id across two kiosk_day codes, which should give 2 rows. The second is a left join from kiosk_day to a system_queue_id that does not exist, which should give 7 rows with NULL ids. The second case checks that NULLs in the would-be key column are not treated as duplicates. The TelbeTia list test relies on this same behaviour, so it checks it again through the real API.